Action service packages carry float values such as actor masses and final velocities, music and sound volumes, transparency rates, depths and HSV components as text. Today that text follows whatever locale the machine runs under. On a system with a comma decimal separator, 1.5 is written as "1,5", and a package saved on one machine can fail to load, or load with wrong values, on a machine with a different locale. The numbers should be written and read the same way on every system, with a point as the decimal separator, so packages are portable and round-trip reliably.

In this mass/velocity action, generateServicePackage builds the package with string.Format over m_strActionFormat. It passes the escaped actor name and calc type and four floats: m_fEventActorMass, m_fCollisionActorMass, m_fEventActorVelocity and m_fCollisionActorVelocity. The reading method fills those four fields with float.Parse on the InnerText of the EVENTACTOR_MASS, COLLISIONACTOR_MASS, EVENTACTOR_FINALVELOCITY and COLLISIONACTOR_FINALVELOCITY nodes. Neither call names a culture, so both use the current one. The existing comment says this outright. It only works if the writer and reader share a locale. A file moved between a comma-decimal and a point-decimal machine either throws or reads as a different number. Under a culture where the point is a group separator, "1.5" could come back as 15.

The fix is to name the invariant culture explicitly on both sides. I pass CultureInfo.InvariantCulture as the provider to string.Format and as the second argument to each float.Parse. That needs a using for System.Globalization. I could also set the thread culture globally or store numbers some other way. But a thread-culture change affects unrelated formatting, and it relies on every caller setting it first. Passing the provider at each call keeps the rule local and visible. I also rewrite the comment so it describes invariant formatting instead of warning about the current culture.

Some edge cases stay as they are. Parsing still does no trimming, the default number styles still allow surrounding whitespace, and empty text still throws. Packages already written under a comma locale will now fail to parse or read wrongly. That is the cost of settling on one format, and it's probably worth noting for users. The other action types that format or parse floats need the same treatment. The music volume, the sound volume and span, the transparency rate, the depth, and the HSV fields read through Convert.ToSingle all need the invariant culture too. I should still check for any remaining float formatting or parsing elsewhere that is left on the current culture.

A test should set the thread culture to a comma-decimal locale and call generateServicePackage with fractional masses and velocities. It should assert that the output uses points, then parse the package back and check that the four floats come back equal. Running the same test under a point-decimal culture should give identical text.